The world test checks the "Center" compass label, all landmarks being active and the castle map from one spot inside the castle ground. Those are separate expectations. The centre and landmark checks should happen at an ordinary central spot, and the castle map check at the castle.

Right now the test teleports to -40, -20 and checks three things there: that the game shows "CompassLabel: Center", that every landmark is active, and that the minimap picture's texture is "map_castle". The summary comment on Open gives the castle ground as tiles x -50..-30, z -30..-10, so -40, -20 sits inside the castle area. Whatever the castle does to the compass label or to landmark visibility then gets mixed into checks that are meant to describe the plain world centre. I'll teleport to 0, 20 for the label and landmark assertions first. Then I'll teleport to -40, -20 just before the texture assertion, so each check runs where it belongs. The later Open("MinimapButton") and arrow-position assertion then still run from the castle spot, as they do today.

That summary comment sits on Open but describes what the castle prefab still lacks, a gate a tap hits and terrain under the castle ground. It has nothing to do with Open, so I'll drop it rather than move it. The castle gaps it lists probably still need a look elsewhere. The test should pin that "Center" and all active landmarks hold at 0, 20, and that the castle map loads at -40, -20.